In the listings filter panel, the quantity status filter should let users pick from the listing statuses, such as sold out or for sale, and narrow the grid to matching rows. Today users get a plain text box instead of the status picker.

CreateControl in the filter UI picks an editor by the field's FieldType. The only place that returns a ListingStatusDropDownEdit for "QuantityStatus" sits under the MetaFieldTypes.Enum case. QuantityStatus is text worked out from the quantity, so its type is probably not Enum, and it falls through to the default TextEdit. I could retag the field as Enum in its metadata. But it really is derived text, and other code that reads the type might then misbehave. A check on FieldName before the switch is narrower. Once it is there, the Enum case only returns a TextEdit, which the default case already does, so I can drop it. Other Enum fields keep getting a TextEdit, as they do now.

The existing panel test already narrows the grid to one listing by title, and that listing has stock. I'll find the "QuantityStatusFilter" control and cast it to ListingStatusDropDownEdit, which pins down the editor type. Setting it to the sold-out status should leave zero rows, and setting it to for-sale should bring back the one row. After that I clear the status filter along with the title filter so later tests start clean.